The label-creation code for components, connectors and attribute displays is hard to read and review. Several members it leans on have opaque names: the field for the drawing layer new text goes onto when layers do not follow the component, the rotation reset before a label is aligned to its component, a boolean on graphic properties that tracks whether a label should show, and the marker that excludes an auto-display setting from automatic designation labels. I want these members to have meaningful names everywhere they are used, with no change in behaviour, so later fixes in this area are less error-prone.

The code builds text labels for component designations, connector dots and inserted components. Each one picks a layer, sets visibility and a flag, and briefly resets a component's rotation and two scale fields before _f39a6_ aligns the text to the component's scale and rotation about its centre. The logic is fine. The trouble is that the fields it touches are named _f2e4a_, _f3616_, _f3617_ and _f2dd4_. Their names are unclear, so anyone reading has to work out from context what each one means.

From how they are used, I can tell what most of them mean. On DrawingLayers, _f2e4a_ is the fallback layer when _f2e4b_ is false, so it is the current layer; I will call it currentLayer. _f3616_ is set to 0 right after SaveStateBeforeMove and next to the two scale fields that are set to 1, so it is the rotation used during the move; I will call it rotation_before_move. On an auto-display entry, _f2dd4_ decides whether an ObjectID display can stand in for a plain designation text. When it is set, the display is skipped. Calling it IsUserAttribute reads naturally at each of those checks. _f3617_ is less clear. It gets noSeparateGraphs on an existing designation text and showText on a connector dot text, and the comment says visibility is forced only in Individual mode while this field is always updated. I do not want to claim a meaning I cannot back up, so I will give it the neutral name flag1 and fix that comment to match.

The renames change no control flow. The Individual-mode check still only gates the visible assignment, and the flag is still written unconditionally. The layer ternary still prefers the component's layer when _f2e4b_ is true. The ShowAttributeLabel call still passes the same user-attribute value as its third argument. An alternative would be to add well-named wrapper properties and keep the old fields. That leaves two names for one thing and hides nothing, so I am renaming the members and every reference to them.

The same members are used well beyond this file. The designation-label helper and the code that places text near other objects read the auto-display marker and the current layer. The layer-reassignment loop writes currentLayer to components and their connector lines. All of these need the same rename in the same pass or the build breaks. While I am doing this, it makes sense to rename other opaque members nearby: the graphic-properties parent, the general designation format, the prefix text, and the cable's main wire, visible flag and default text in the connection dialog. Doing them together avoids a half-renamed codebase.

One thing still needs a look. If any of these fields are saved or restored by member name, or reached through reflection or string lookups, a rename could break loading existing projects. I need to check how the graphic properties and auto-display settings are persisted before I rely on the compiler alone. Comments and doc summaries that mention the old names should be updated too, such as the one on CreateDesignationLabel, so they do not drift from the code.

For verification, the main point is that nothing changes. Creating designation text in Individual mode and in other modes should give the same visibility and flag values. A label placed with per-component layers off should land on the current layer, and one with them on should land on the component's layer. An ObjectID auto-display without the user-attribute marker should still suppress the separate designation text. If persistence does use member names, a save-and-reload round trip of a project with labels and auto-displays should come back with identical values.